The series reset defaults still use old enum member names for axis type and end-of-line labels, and these no longer match the renamed enums in use across the charting model. Reset should keep its intended defaults: an auto-defined axis and labels showing the latest value.

The reset routine sets the currency code to NAC, clears frequency and draw style, and clears series attributes, annotations and drawing data. It assigns AxisType.AutoDefinedAxis and EndOfLineLabelsType.UseLastDataPoint. Elsewhere in the model, code now refers to AxisType.AXIS_AUTO, for example in the horizontal zoom mirror series and the report view field initializer. It also refers to EndOfLineLabelsType.LatestValue, which is the new default parameter in ICS_CompSeries. So the old names probably no longer resolve. I map each old member to the member with the same meaning. The existing comment "default to auto-defined axis" fits AXIS_AUTO, and the old name UseLastDataPoint fits LatestValue.

I leave the rest of reset as it is, including the SolidColorSetting. I should check whether this file needs a using alias for AxisType, as the zoom file does, to pick the General enum over any interop type with the same name. A test should check that after reset, AxisType is AXIS_AUTO and EndOfLineLabels is LatestValue.